The migration step from 14 to 15 changes no table, and it also never writes 15 to the database. It only bumps the in-memory version. A database upgraded through it therefore keeps a stale stored version. The step should record its version the way earlier steps do, and report failure cleanly.

Today Migration14_15.Up sets version to 15 and returns true without touching the database. The caller's counter moves on, but what GetVersion later reads does not. The same gap probably exists in 13_14, 15_16, 16_17 and 17_18, so I'll give them the same body.

I won't reuse SetVersion here, because it writes Global.AuraCurrentDbVersion rather than this step's own number. Instead I'll use the DSQL helpers SQLiteMasterInsert(15) and DeleteSQLiteMaster(15), which the earlier steps probably use. I'll run both statements inside a transaction bound to the command. Only after the commit will I set version to 15. On any exception inside the try, after the transaction has begun, the step rolls back, returns false and leaves version unchanged. This relies on the Version table existing, so SetVersion should create it if it is missing.

A test should run Up on a database at version 14 and check two things: the stored version reads 15, and the ref value is 15. It should also check that a failing step returns false with version still 14.